When a one-step multipart upload to upload.aspx includes an empty file next to regular files, the empty file never reaches the SharePoint library. Non-empty files land fine and the response reports no error, but the zero-byte one is lost without notice. Every submitted file, including empty ones, should end up in the library.

Today a part whose ContentLength is 0 goes to ProcessZeroByteFile. That method sanitizes the name, creates an empty temp file, adds it to the files hashtable and returns 1, so the file is counted. It never calls SharePointUtility.Upload and never records an ItemUpload, unlike the non-empty path. So the count looks right and nothing reaches the library. The fix is to have ProcessZeroByteFile do the upload itself and take the itemsUploaded list, so both callers need updating: the multipart path and the flash zero-byte path. I'd rather upload right there than route empty files through the normal stream path, because that path is built around actual content. On failure I log, write a GeneralError through ApiHelper, delete the temp dir and end the response. On success I delete the temp dir and add an ItemUpload of size 0 carrying the fileId.

The existing test sends two files. I'll add a third, empty part named empty.txt and assert that it exists in the library with no bytes. The response must still have "error":false, and the two non-empty files must still match their bytes and raise their upload events.